Several editor actions misbehave. With the event editor open, clicking another event in the event list reloads the editor, and the rows typed for the previous event are lost. Clicking Apply for an NPC with nothing selected in the NPC list, or adding to a shop with no item chosen, should simply do nothing. Hitting the bool or var limit disables a button on the main form instead of the Add button in the management window. The var limit message also wrongly talks about 16 bools. Edits should not be lost, and limit feedback should go to the window the user is working in.

Right now the event editor's rows go back into `eventList[selectedActionEvent].eventCommands` only in `eventEditor_VisibleChanged`, when the editor is hidden. That handler clears the command list, copies every row of `ActionEditor_ListBox` into it and drops a trailing empty row, because that row is only there to be selected. The event list's click handler sets `selectedActionEvent` and refills the editor without closing it, so whatever was built for the previous event never gets saved. I'll move the copy-back into its own method, `writeEditorIntoEvent`, and have the hide handler call it before clearing `eventOn`. The event list handler then calls it while `eventOn` is set, and it has to do so before `selectedActionEvent` changes, because the method writes into whichever event that index points at. Saving on every row edit would be more invasive. Saving at the two points where the editor's contents are about to be replaced or hidden is enough.

`ApplyNPC_Click` reads `NPC_ListBox.SelectedIndex` and indexes `npcList` and the list box items with it. With no selection that is -1 and it fails, so the handler should return early when the index is below zero. `addButton` has a comment saying it stores the combo box index in the shop. With no item chosen in `itemListShop` it would store -1, so it gets the same guard, keyed on `itemListShop` rather than `shopList_Box`.

In the bool Add path, reaching 16 disables `button11`, which is the main form's button, while the user is adding from `Bool_Management`. It should disable `Bool_Management.addBool` instead. The var path reuses the bool message and disables `button12`, so it gets its own text about 256 vars and disables `VarManagement.addVar`. Nothing in this class re-enables that button, and this work leaves that as it is. The `label1` in both management windows also probably needs `AutoSize` so its text is not clipped.

Tests should cover these cases. Build a while block in event 0 and leave the editor open, switch to event 1 and see only the empty row, then switch back and see the while block's rows. Click Apply with the NPC list deselected and Add with no shop item chosen, and confirm nothing breaks. At the bool limit, check that `button11` stays enabled while `addBool` is disabled. Also check each management window's `label1` is at least its preferred height.